The photo-by-folder cron behaves badly when "Modifier les photos existantes" is off. A criterion with no photo yet never gets its picture, and every run rewrites a photo set that has not changed. New photos should always be attached, and unchanged sets should be left alone.

Today the reader walks the stored sequence against `name_files`, counting rows in `i`, and also flags a change when `i == 0`. The write guard `!testmodification || (testmodification && _Configuration.Modifier)` then passes whenever nothing changed. So an identical set gets a fresh `TSequencePhoto` on each run. A criterion with no sequence counts as changed, so with `Modifier` off it is skipped and never gets a photo. The check also probably misses a stored sequence that is shorter than the current file set but not empty.

I'll flag a change whenever `i < name_files.Count`. I'll write only when `testmodification` holds and either `No_SequencePhoto` is empty or `Modifier` is on. A missing photo is not an edit to existing photos, so `Modifier` shouldn't block it. I'll also update the test comment about `Modifier`. A new test should run the cron twice without `Modifier` and check that critmod 1 gets a sequence, that the sequence stays the same, and that `sequencephoto` holds one row.